When both PRG relay switches (AB and AC) are turned on, saved, and then loaded again, both come back off. Only a single switch survives the round trip. Both should read back as on, so the instrument's relay configuration is not silently lost.

Right now the read-back sets EnablePRGAB and EnablePRGAC by comparing gcConfig.Relay for exact equality with PRG_AandB and PRG_AandC. The existing comment says as much: a record holding AB and AC combined sets neither flag. The writing side (MergeNCBMDataTo, per the comment I'm writing) stores both switches as the two values OR'd together. So an equality test can never match that combined value, and both flags come back false. I'll switch each check to Relay.HasFlag(...), which is true whenever all of that value's bits are present. This assumes PRGInst is a bit-flag enum whose AB and AC values don't share bits. I should confirm that in GC2Def, because HasFlag on overlapping values would report false positives.

The test should round-trip through CreateNCBM3Config and UpDateByNCBM3data. With both switches on, it should assert both come back true. It should then turn AB off and check that AB reads false while AC stays true, so the single-switch case still works as before.